When I change a transformer's number and then press Cancel on the "确定要修改当前变压器吗？" prompt, the low-voltage lines that point to that transformer can still end up changed. Cancelling should leave both the transformer and everything that references it on the old number.

In the edit branch of the transformer form, the code first runs UpdateDataCheck. It then calls CheckOtherInUse("E"), and only after that shows the OK/Cancel confirmation. The user can decline that prompt, and the form simply returns, but by then the in-use check has already run. The low-voltage lines can end up with the new number, so CheckOtherInUse probably does more than inspect, perhaps propagating the rename. I still need to look at its body to be sure. Either way, nothing it does should happen before the user has agreed.

The smallest fix is to move the confirmation ahead of CheckOtherInUse and leave the rest of the flow alone. I could instead make CheckOtherInUse free of side effects, or undo its work on cancel, but that means changing code other callers may rely on. One cost is that a user may now confirm and only then be told the change is blocked. The test should select B1, type B2, decline the prompt, and check that 校验_变压器 still has B1 and that the line L1 still has 已校验编号 B1.